Field definitions in the JobManagerDataContract message classes carry their field ids as unsigned values, while lookups such as getFieldDef compare against plain int ids. As Fdef moves to signed int ids, these classes should build Fdef instances with int ids that match their lookup keys exactly, with no unsigned literals or casts. Every field's name, type and flags must stay the same, and getFieldDef and getAllFields must keep returning the same ids.

Right now every getFieldDef branch and every getAllFields entry in this class passes the id as an unsigned literal, such as 13721810u for archClients or 10706424u for errorResp. Yet the branch just above compares the int fieldId against the bare literal. A helper like StringFieldDef even takes an int fieldId and casts it to uint. The dispatch key and the stored id are the same number in two types, and that mismatch is exactly what a signed Fdef id parameter stops accepting. I'm dropping the u suffix and the casts so the literal feeds the int parameter directly.

The other option would be wrapping every call in a cast. That would just shift the noise around. Plain literals also keep each Fdef id textually identical to the constant used in its fieldId == check. Every id I can see is positive and well under int.MaxValue, so nothing changes value or sign. The name, PrimitiveType and the two boolean flags stay as they are here; the archClients list flag and the enum flags in sibling classes are untouched. Some sibling classes also rename PrimitiveType members, for example Int64 to Long, and those need to stay consistent with the enum. Any remaining uint literal or cast in generated classes, and any consumer that reads the Fdef id as uint, probably needs a look too. A test should check that, for each class, getFieldDef(id) returns an Fdef whose id equals id, and that getAllFields yields the same set of ids and flags.